The plug-in builds reference read-throughs by hand. It wraps a variable of reference type in a raw Indirection operator node. It also checks operator children for nulls on its own before handing the node on. This duplicates logic that belongs to shared node helpers. The plug-in should reuse the common paths so that reference reads behave the same as indirection everywhere else.

Right now, when an identifier node has a RefType and names a Variable, the plug-in builds a one-child list and creates a new OpExpressionNode with Operator.Indirection through Root.NewNode. That skips whatever checking and typing the node's own Indirection helper does. It also never hands the container or state along, so no messages can be reported. I want to call Node.Indirection(State, Container, Node.Code, Root) instead. I keep the existing null test, so a failed helper still returns PlugInRes.Failed, and a success returns Ready.

In the operator path the code checks OpNode.Children.Contains(null) before calling OperatorNode. That guard probably belongs inside OperatorNode or is already done upstream. I need to confirm OperatorNode copes with a null child before I drop the check. A test should read through a reference variable and get a correctly typed indirection. It should also build an operator with a failed child and check that it still reports failure rather than crashing.